The credentials and certificate login handlers each repeat the same try/catch block. It logs in, finishes as logged in, switches to the on-boarding OTP step when the controller asks for one, and shows errors. The copies can drift apart, so the flow should live in one shared place while behaving exactly as now.

Right now ConnectCredentialsLoginHandler awaits LoginAsync. On success it clears action.Password unless RememberMe is set, then calls Finish(LoginState.LoggingIn). It catches OnBoardingOtpException and hands it to StartOnBoardingOtp, with a nested catch that routes any ErrorMessageException to ShowError. It also catches ErrorMessageException from the login itself. The certificate handler has the same structure, and its only success-specific step is setting _signedIn. StartOnBoardingOtp exists only to serve these two copies.

I'll move the whole flow into the base ConnectLoginHandler as one async method and have StartOnBoardingOtp's body go inline there. The method takes a success callback and an error callback, and both handlers shrink to a single await. The callback has to run after LoginAsync succeeds and before Finish, so a failed login never clears the password or sets _signedIn. Errors from seed initialization still go to the error callback, as they do today. Tests should cover both handlers for success, for the RememberMe true and false cases, for the OTP path including a seed failure, and for a plain login error.